Inside the SnapPlus namespaces, DAL classes refer to the mapper base type with a relative name like BasicDAL.Abstract.MapperBase. Because SnapPlus has its own BasicDAL namespace, such names can resolve to the wrong place. Every Mapper and every Reader's GetMapper should bind unambiguously to the external BasicDAL library's MapperBase.

In this file, the private Mapper derives from BasicDAL.Abstract.MapperBase<RotationApplications>, and the nested Reader's GetMapper override returns that same relative name. The code sits in namespace SnapPlus.SharedDAL, so C# lookup walks outward through SnapPlus before reaching the global namespace. SnapPlus.BasicDAL exists, so BasicDAL probably binds there instead of to the library. Sibling files declared inside SnapPlus.BasicDAL are worse off, since they use just Abstract.MapperBase, and SnapPlus.Abstract also exists.

The base class and the override's return type must name the same type, or the override won't match. Adding a using alias or renaming the SnapPlus.BasicDAL namespace would also work, but prefixing global:: at each site is local, explicit and doesn't move any namespace. I'll apply it to every Mapper and GetMapper across the DAL files, and drop usings in them that are no longer needed. The test is that the whole solution compiles and each Reader still returns its own Mapper.